The disc drawing class (DrawObject) can build all the pieces of a tachograph disc, but nothing draws a whole disc into a given rectangle. Callers that want to show a disc on a form or print it have nothing to call. Add a public entry point that takes a position and size and paints the complete disc there: background, the header with plate and driver when the area is wide enough, the disc itself with work zones, hour marks, activities and centre text, the activity totals underneath when enabled, and the detailed activity list on the right when enabled.

Right now DrawObject has private helpers: wf_DrawHead, wf_CreatePens, and the routines that draw work zones, hour marks, activities, centre text, totals and the detailed list. They read shared state such as m_Graphics, m_x0, m_y0, m_Width, m_Heigth, m_DrawCercle and its centre coordinates. Nothing public sets that state and calls the helpers in order, so the class can't be used from outside. That is the gap I need to close.

I'll add a public Draw(x0, y0, width, height) that stores the area in the members, calls wf_CreatePens, fills the rectangle with ColorBackground, and then lays out the regions. The detail panel takes ANCHO_DETALLE plus ESPACIO_SEPARACION from the right side when m_ViewDetailedHours is set. The totals strip takes fHeightSumatoryHours plus ESPACIO_SEPARACION from the bottom when m_ViewSumatoryHours is set. The header is drawn only when the remaining width is at least fMinimSize_VisibleCenterText. Its height comes from measuring "X" in m_Font2 plus a small margin, so it follows the font rather than a fixed number. I considered passing the rectangle into each helper instead. But they already work from m_DrawCercle and the centre coordinates, so I compute those once here and keep the helpers as they are.

The disc is a square whose side is the smaller of the remaining width and height, minus two separations, centred in the space that is left. Very small areas or enabled panels can push that side below zero, so I clamp the diameter with Math.Max(0, …). The totals and the detail panel are drawn last so they sit beside the disc rather than under it. I pass the detail panel's width and both heights minus one so their borders stay inside the area that was filled. I still need to check that the helpers cope with a zero diameter, and that m_Graphics and m_Font2 are set before Draw runs.

Tests should cover four things. The disc's bounding square stays inside the requested rectangle for every combination of the two view flags. The header disappears once the available width drops below fMinimSize_VisibleCenterText. A tiny area gives a zero-sized disc and does not throw. The centre coordinates match the middle of m_DrawCercle.